The fee-standard calculator's code is cluttered with casts that do nothing. Every banded fee helper and the discount calculation wraps an already-double value in a `(double)` cast before passing it to `Math.Round`. The label for the third band also ends in a stray extra semicolon. This noise makes the band arithmetic harder to read and review, and it suggests type conversions that aren't happening. I want it cleaned up as part of the wider tidy-up across the data-management screens. Every computed fee, rounding to six decimals and label text must stay exactly the same.

In this window, each band helper computes a cumulative fee into `result` and returns `Math.Round((double)(result), 6)`. Those helpers are the one below 100, the one from 100 to 500, `between500and1000`, `between1000and5000`, `between5000and10000`, `between10000and100000` and `above100000`. Each one does it twice: once inside the `try` and once after the empty `catch`. The discount branch does the same with `Math.Round((double)(b1 * value), 6)`, where `value` comes from `double.Parse(zhekou.Text) / 100.0`. There is also `range3.Content = ... 500 * ratio3; ;`, which is just a doubled semicolon. None of this is a bug. The need is readability. The casts suggest a conversion between numeric types, and a reader has to stop and wonder what it is.

The helpers return `double`, and `result` is assigned from arithmetic on `value` (a `double`) and the ratios. So `result` is almost certainly a `double` already, but I'll confirm its declaration and the ratio fields before touching anything. That matters because dropping the cast changes which `Math.Round` overload gets picked. If `result` were `decimal`, removing the cast would select `Math.Round(decimal, int)`, and the method would no longer compile when returning it as `double`. If it were `float`, the call still resolves to the `double` overload through implicit widening, so the result would be identical. The same check applies to `b1` in the discount branch. Since `value` is `double`, the product `b1 * value` is `double` for any integral or floating `b1`. The cast is redundant as long as `b1` isn't `decimal`, and the multiplication with a `double` wouldn't compile if it were.

I'm removing the casts instead of doing something bigger, like folding the band helpers into one table-driven function or pulling the duplicated `try`/`catch`/return into a shared helper. The code invites that refactor. The six helpers repeat the same prefix sums (100, 400, 500, 4000, 5000, 90000 widths), and the empty catch makes the second return mostly unreachable. But that would be a behavioural restructuring of fee logic people depend on. This pass is meant to be mechanical, matching the same style of cleanup elsewhere: dropping `int.Parse(x.ToString())` on `totalPage`, redundant `ToString()` on `item.Path`, and `false ==` comparisons. Keeping each edit cast-only means every line can be judged on its own as behaviour-preserving.

Edge cases: rounding to six decimals stays exactly as it is, so the labels that show results (like `zhekoushoufei_label.Content`) keep suppressing floating-point tails the same way. The empty `catch (Exception) { }` blocks stay. I'm not changing what happens when arithmetic or parsing throws, and the fallback return still rounds whatever `result` holds. Removing the extra semicolon affects nothing at runtime. The band labels keep their exact text, including the "500----1000" line.

Nothing else in this file has to change for this. Callers see the same `double` return values. I'll rebuild to confirm that overload resolution really lands on `Math.Round(double, int)` everywhere, which is the real check that the types are what I expect.

For tests, I'd pin the worked examples written in the comments. For service tendering, 300 gives 3.1 and 600 gives 5.15. For works tendering, 2000 gives 10.05. I'd also check one value in each higher band and a discount percentage applied to a standard fee, asserting exact equality after six-decimal rounding. Those results should be identical before and after, and that equality is the whole contract of this change.